The appliance-building loop uses a misspelled, misleading counter name, `appliancedId`, and nearby consumption code has similar typos. This makes the code harder to read and search. I want clearer, correctly spelled local names, with behaviour left exactly as it is now.

In the method that builds the appliance list, a local long starts at 0. Each ConsumptionSeries produces an Appliance whose applianceId is the counter's current value. The counter only increments inside the inner block where the appliance is added to `appliances`. So the ids stay dense and count only appliances actually kept. The name `appliancedId` is a typo and also hides that role. I'm renaming it to `nextApplianceId`, which says it is the id the next added appliance will get. That reads better than something like `applianceCount`, because the value is handed out before it increments.

This is a pure rename. The initial value, where it is assigned and where it increments all stay put. The label, color, key, percentage rounding and cost logic are untouched. In the same pass I'm fixing the `totalConsmptionPhase` and `consmptionSeries` typos in the phase-total code elsewhere. No test needs new behaviour. An existing check that the ids run 0, 1, 2… across the added appliances only would still be worth having.